Comparing two project snapshots crashes when a manifest holds two entries whose ids differ only in letter case, or an entry with no id. The diff is meant to treat case-variant ids as the same block and keep the first entry. It should do that, and handle entries with no id, instead of throwing, so diffs of imperfect manifests still work.

Right now `left` and `right` are built by grouping manifest entries on `(string)e["id"]` with the default comparer, which is case-sensitive, and then calling `ToDictionary` with `OrdinalIgnoreCase`. So "Foo" and "foo" become two separate groups, and the dictionary then rejects the second as a duplicate key. The comment above says ids match case-insensitively and duplicates collapse to the first entry, but the code fails instead. An entry with no id gives a null key. Grouping accepts that, but `ToDictionary` throws on it.

I'll pass the same `OrdinalIgnoreCase` comparer to `GroupBy`, so each group already holds every case variant and `g.First()` is the first entry in manifest order. I'll also map a null id to the empty string. I'm fixing the grouping rather than dropping the comparer from `ToDictionary`, because case-insensitive lookup is what the comment promises. One side effect: entries with a null id and entries with an empty id now merge into one block keyed "". Tests should check that a snapshot with "Foo" and "foo" diffs without throwing, yields one block, and keeps the first entry's fields. They should also check that an entry with no id is handled without an exception.